MatrixCreator<T> and the functional matrix wrappers reference backing state, such as getters, setters, assigners, edit counters and value-reference types, that no part of the classes declares. The library needs this state declared so it builds and the creator can hold and report its configuration.

The other partial parts of MatrixCreator<T> probably already read and write things like the edit counter, the assign function, matrix, vector and scalar getters and setters, a ValueReferenceType, and an opaque data object. None of that storage is declared, so the class cannot compile. The documented property that turns true only once a matrix getter is set or derived by reading Getter tells me _getter is filled lazily. That means these fields have to stay mutable, not readonly. I keep separate fields per shape (matrix, vector, scalar) instead of one untyped delegate, because the accessors still need a look but probably switch on which one is present.

The functional and functional-assignable wrappers get matching fields. They can be readonly there, because constructors set them once. The scalar variants omit the assigner. A test should pin down that setting only a vector or scalar getter leaves the matrix-getter flag false until Getter is read.